The CDS client module does not compile against the current message box service. Several delete confirmations compare the result of `PromptDelete` against `DialogResult`, and another editor compares it against `MessageBoxResult`. Neither matches the confirmation result type the service now returns. The affected confirmations are deleting an offline export declaration, the generic delete confirmation, deleting a goods location, and removing an export item. The module also carries `using` directives it no longer needs. The module needs to build again, and each of these prompts must still cancel or go ahead exactly as the user chose.

In this file, three places call `m_MessageBoxService.PromptDelete(...)` and test the result against `DialogResult`. `DeleteCdsOfflineExportDeclarationEventHandler` returns early when the result is not `Yes`. `ConfirmDelete` returns false when it is `No`. `DeleteGoodsLocationHandler` returns when it is `No`. The export item removal in another editor does the same against `MessageBoxResult.No`. `PromptDelete` returns `PromptDeleteResult`, so these comparisons mix types and do not compile. The fix is to compare against the matching `PromptDeleteResult` members.

I considered converting the result back to `DialogResult` at each call site, or wrapping the service so it keeps returning the WinForms type. Both would tie the callers back to WinForms and hide the service's own contract. Switching the comparisons is the smallest correct change. I keep each call site's existing direction: `!= Yes` in the offline export handler, `== No` in the others. That way the flow after confirmation stays as it is today. I still need to check which members `PromptDeleteResult` has. If it has more than `Yes` and `No`, the `!= Yes` and `== No` sites treat that extra value differently, and that should be a conscious decision rather than an accident. Any other callers of `PromptDelete` in the module need the same update.

While I am in these files, I drop `using` directives that are probably unused here. In this file that is `CYRETIX.Common.Exceptions` and the `OfflineExportDeclarationData.Contracts` namespace. I want to confirm the build still resolves every type afterwards. A test should stub the message box service to return each `PromptDeleteResult` value. It should then assert that `ConfirmDelete` returns false only on `No`, and that the goods location and offline export deletes stop or proceed as before.